The protobuf data contract classes, such as CombatantSwitchedTeamsDataContract, use a single vague local name, num, for three different jobs. In GetHashCode it holds the running hash, in CalculateSize it holds the byte count, and in MergeFrom(CodedInputStream) it holds the wire tag. That makes these methods harder to read and review, most of all in MergeFrom, where the switch on num does not say what is being matched. Each local should be named after what it holds, across all the data contracts, with no change in behaviour.

Right now GetHashCode starts an int num at 1 and XORs in the hash of each field that is not at its default: MessageIndex1 when non-zero, and ActingObjectGuid1 and AffectedObjectGuid1 when non-empty. CalculateSize starts num at 0 and adds 1 plus ComputeInt32Size or ComputeStringSize for each set field. MergeFrom assigns input.ReadTag() to a uint num and switches on it until it returns 0. The code works, but the same name carries three meanings, so you have to read each method's body to tell what num stands for.

The fix is a pure rename inside each method: hash in GetHashCode, size in CalculateSize, tag in MergeFrom. I'm choosing a local rename over any restructuring, such as switching MergeFrom to the while (true) and break shape one of the other contracts uses, because the goal is readability with identical behaviour. Changing control flow would make the review larger for no gain. The existing comments, including the 38-byte example for a 36-character ASCII GUID, stay as they are.

The edge cases are about keeping the logic exactly the same. A default instance must still hash to 1 and size to 0. The loop must still end when ReadTag returns 0, unknown tags must still go to SkipLastField, and a repeated field must still keep its last value. None of these depend on the name, but I need to rename every use, including the switch expression and the return statements, and leave no stray num behind. The same rename has to go through the other data contracts too: the ones carrying MessageIndex1 alone, the ones with SourceGUID1, RandomSeed1 and InvocationID1, and the one whose MergeFrom uses an if on tag 8 rather than a switch. That keeps the naming the same everywhere.

Since nothing observable changes, tests should pin the behaviour rather than the names. A default instance should hash to 1 and have size 0. Serialising and then parsing a message with all three fields set should round-trip, with Equals and GetHashCode agreeing. CalculateSize should match the length of the serialised bytes. Input carrying an unknown tag should parse and drop that field.